When a different well is chosen from the list while the app is live, some of the DD page's look stays from the well just left. The accept buttons keep whatever caption and colour the previous well's set points gave them, and the coloured To next box keeps its warning colour. Until the new well's data arrives, the page should look exactly as it does on a fresh start on that well, so nothing misleads the DD about the well now shown.

The well-switch code in Form3D clears the text of the readouts, activity controls and set-point boxes, zeroes InTargetTF, and resets the driller's SP state. It also resets txtDrillerACK and btnDrillerConfirm, the latter to a hard-coded "Confirm". Its loop sets only Text, though. A TextBox such as txtDistToNextDD (and probably the To survey box) keeps the BackColor the previous well's data gave it. btnAcceptCurSP, btnAcceptNextSP and btnDDApply are never touched, so their captions and colours still reflect the old well's set points. My fix clears BackColor to Color.Empty for the TextBoxes in the loop that empties them. I leave combo boxes alone, because a list keeps its own colour. Then I loop over the four buttons and restore each through ChangeButtonProperties, taking its caption from Caption(b.Name) with Color.Empty. That replaces the single hard-coded "Confirm" call, so one source gives every button its start-up caption. I still need to check that Caption gives the designer captions for all four names.

The existing test WellChosenInTheListHasItsOwnVirtualCurve already stops between the switch and the first timer tick. At that point I'll assert that btnAcceptCurSP reads "Accept Cur SP". I'll also assert that txtDistToNextDD has the same BackColor name as txtHoleDepthDD, an uncoloured box. That avoids hard-coding what an uncoloured box reports. The summary comment gains a clause saying the accept button and the coloured To next box appear as they do at a start.